The code that reads a reply off the socket keeps it in a local named as if it were an in-memory buffer, though it reads straight from the network. That misleads anyone tracing the socket handling. The name and declared type should say what the object actually is.

Right now the local that holds the reply is declared as System.IO.Stream and named oMemoryStreaming, but it is a NetworkStream wrapped around oSocketMessage with ownership left false. The stream is disposed by the using block and the socket is not. BinaryFormatter, with SyncMessageBinder as its binder, reads a SyncMessage straight from it. Nothing is buffered in memory first, so the "Memory" in the name is wrong. It invites someone to assume the whole payload is already local, or to swap in a MemoryStream-style treatment such as seeking or rewinding. I'll rename it to oResponseStream, since it carries the response into oResponse, and declare it as NetworkStream so the type matches what is constructed.

Behaviour does not change. The constructor arguments, the binder, the cast and the surrounding try/catch all stay as they are. The client-side receive loop has the same problem with a local called ms, and it should get a matching name so both sides read the same way. No new test is needed beyond the existing send and receive round trip still passing.